In the AI strategy code, the opportunity-threshold calculation and the tech-trade partner rating use locals named num, num2 and num3. Nothing in these names says what the values mean: one is a reluctance factor derived from the expansionist personality trait, one is a bonus built from colonisable planets, and one is the margin between current disposition and the tech-trade threshold. This makes the formulas, and the comments that explain them, hard to follow and check. Please give these locals descriptive names, with no change to behaviour or results.

GetOpportunityThreshold computes Math.Max(1 - expansionist, 0.01f) into num2. It then loops over blackboard.PlanetsToColonize and, for each entry whose home star is unowned or owned by us, adds rating / normalizingRatingFactor * num2 into num3. Finally, num3 is added straight into the final threshold. The worked-example comment refers to num3 by name. Separately, the tech-trade rating subtracts T_DiplomacyMajorCiv.DISPOSITION_THRESHOLD_TECH_TRADE from the current disposition, stores the result in num, and multiplies it by a distance factor from grudgeFactor. The numbered names hide what each value is, and the inline comments have to carry the whole meaning.

I name them after their roles. num2 becomes expansionReluctance, because it grows as the expansionist trait shrinks and the trailing comment already says "bigger values if I don't feel like expanding". num3 becomes colonizationBonus, because it raises the bar for taking an opportunity when there is land to settle. num becomes dispositionMargin, because its sign is exactly what the comment above it describes: below the threshold, the rating is negative. The worked-example comment mentions num3 twice, so I update it to the new name so the comment and the formula still match. A rename keeps every expression in the same order, with the same float types and the same constants, so the result is bit-identical. Anything more, such as pulling out helpers or reordering terms, would make it harder to show that nothing changed.

The debug log in GetOpportunityThreshold labels its values with the literal strings "num2 = " and "num3 = ". The first of these actually prints normalizingRatingFactor. I keep the string wording as it is, so this stays a pure rename of locals and the log output does not change. The label text could be cleaned up on its own later. All of these names are method-local, so no callers or other files are affected. I still need to check that no other local or field in those methods already uses these names.

Behaviour should not move at all, so a test would pin current outputs. One case is the documented example: opportunist 0.5, pacifist 0.5, no colonisable planets, and OpportunityFocus 1.5 should give a threshold of 0.5. A second case adds an owned or unowned colonisation target and checks that the threshold goes up. For the tech-trade rating, a test should check that a civ whose disposition is below the tech-trade threshold gets a negative rating.